The web pages still build against the old GFI common and utility libraries. Those libraries are being replaced by the LANDETRO equivalents, whose localization, exception and scrubber types and enum member names differ. This message display page no longer compiles, so message bodies cannot be rendered. It has to work against the new libraries and keep the same behaviour for plain, HTML and print display.

This page imports GFI.Common.Web.Localization and GFI.Common.LocalizedException. It writes a body only when body.Type is not BodyType.NoBody, and it sends HTMLBody content through DisplayHtml. That path builds a ScrubHelper with either ScrubberMode.PrintPreview or ScrubberMode.FullHTML, depending on printMode. ScrubHelper now wraps LANDETRO.Utils.CHTMLScrubberClass and no longer declares ScrubberMode itself. Its local Normal/Print enum is going away. So the mode type probably comes in through one of the new namespaces, and there it has Print and Normal. BodyType likewise appears to have the new names Empty and Html. I map PrintPreview to Print and FullHTML to Normal, NoBody to Empty, and HTMLBody to Html. I also swap the two usings for LANDETRO.Common.Web.Localization and LANDETRO.Common.

I keep the existing logic as it is. That includes the printMode branch and the fallback when ScrubStream returns false. That way the only visible change is which library gets bound. I still need to confirm where BodyType and ScrubberMode now live, so that neither name is ambiguous. The sibling pages are being migrated the same way, including full qualification of System.Diagnostics.Trace, and this page already uses that form. A test should check three things. An empty body writes nothing. An HTML body goes through the scrubber, in print and normal modes. Non-HTML bodies still take the other display path.